When the host flips the table in a networked Dou Dizhu game, the test suite never checks that the guest learns about it. I want a test confirming that the guest sees a notice from the host of what happened, including the base reward, so a regression in what the host sends to the guest is caught.

The existing host test feeds packets into `processor.ProcessPacket` as if they came from the partner. It checks that moves are accepted only from partner id 2, that `Advance` moves the top bar to "第2局/3" only while waiting, and that a `Toast` reaches only its target. It never checks what the guest receives when the host itself acts. I am extending this test instead of writing a new one, because the `Peer` host and guest are already joined on `Peer.FreePort()` and the round has already advanced.

Right after the advance assertion, the host presses "掀 桌", waits 0.1, and confirms with "掀了！". Then `guest.Look("until 主机掀桌 10")` must contain "主机掀桌：已掀桌！1 座黑雾基地". That pins the exact notice wording and the count of one. I am also renaming the test so its name covers rewards, flips and toasts.